Across the Grimm skill states, Unity object checks are written with explicit (bool) casts, such as (bool)characterMotor and !(bool)GrimmAssets.balloonFireballProjectile. The casts are noisy and inconsistent with ordinary Unity C# style. I want them gone without changing behaviour, so the skill code reads cleanly and consistently.

This skill state guards three things with explicit casts. It checks characterMotor before ForceUnground on enter. It checks characterMotor before setting the lift velocity in FixedUpdate, which is 4 while inflating and 0 afterwards. In FireVolley it checks GrimmAssets.balloonFireballProjectile before firing. The cast calls UnityEngine.Object's implicit bool conversion, and that conversion also treats destroyed objects as false. Writing the reference directly in an if or a negation uses the same conversion, so dropping the cast keeps the destroyed-object semantics. A `?.` or `is null` check would not: it would skip Unity's lifetime check, so I avoid both.

The same cleanup belongs in the dash, spike, firebat and setup code so the style is uniform. While there, I'll inline the out RaycastHit declarations in the raycast states. Nothing should behave differently. A check worth making is that the balloon state still skips firing when the projectile asset is missing, and that non-authority clients still return early.